The star-rating handlers in RateOurApp, PointerEnter and PointerClick, name their Button parameter "butt". The name reads as unprofessional and unclear. It should be renamed to something descriptive, and nothing about how the star rating behaves should change.

Both PointerEnter and PointerClick take a Button called butt and parse butt.name as an integer. That integer drives two loops: stars at indices below it get the on sprite, and the rest up to index 4 get off. PointerClick also closes the scroll through message.closeScroll(). When the parsed value is 3 or higher, it opens the market URL built from bandle and stores "rated" in PlayerPrefs. I'm renaming the parameter to button everywhere it is used inside these two methods. That is purely cosmetic and leaves every comparison and bound as it is.

The rename is local to each method, so callers are not affected. Unity event bindings in the inspector probably reference these methods by name and signature, and neither changes. The name button does not collide with the buttons field, which holds the star images. I'll also leave the repeated int.Parse calls and the oddly spelled bandle alone, since this is only a rename. There is no behaviour to test beyond the rating flow still working as before.